When a provident fund payout is posted, the employer's share is debited to the PF expense account, and only the employee's share is debited to the employee's PF fund account. Both shares should come out of the fund. Otherwise the expense is charged twice and the fund balance stays overstated.

Right now PayProvidentFundCommandHandler resolves the router accounts through PayrollAccountRouter.Resolve. It debits the employee share to pfAccountCode, which is the account fixed by the existing balance row or chosen by the router, and it debits the employer share to pfAccounts.PfExpenseCode. The employer contribution was presumably expensed when it was accrued, so the payout is settling a liability. The employer leg should hit the same PF account as the employee leg. I'll point the employer line at pfAccountCode. Once I do that, the Resolve call has no other use, so I'll remove it. I'll also fix the example comment so it says "Dr PF payable 300".

The D155 rule still skips a zero share, so a payout made of only the employer share now debits only the fund. In the payout test I'll keep the existing 8,000 credit to bank 1102001. I'll add an assertion that the debits to the PayrollAccounts.PfFund account also total 8,000, which pins down that both shares leave the fund.